The Show time box in the controller settings accepts anything from 0 to 255, and the error message says "Only number (0 -> 255)". The value is sent in tenths and only the low byte reaches the controller. So anything above 25.5 is silently cut down to an unrelated show time on the device, with no warning. The box should accept only values the controller can actually store, 0 to 25.5. Out-of-range or non-numeric entries should be rejected with a message that states that range. Pressing Return and leaving the box should behave the same way.

Today both the Return handler and the Leave handler of Tb_ControllerSettings_Showtime accept any double from 0 to 255 inclusive. The value is multiplied by ten and converted through Convert.ToInt64 into a UInt16, then written under a 0xFF mask. The existing comment admits the problem: 25.5 already gives 255, so anything larger produces more than the mask covers and only the low byte survives. An entry of 30, for example, becomes 300, and the controller gets 300 & 0xFF. The bound was written in the same units as the register instead of the units the user types.

I will tighten the check rather than widen what is written. I could drop the mask or write the full word, but the mask is there because only the low byte belongs to this setting. The other byte of the register probably holds something else, and I won't risk clobbering it. Clamping to 25.5 would be quieter, but it would still send something the user didn't type. Rejecting the entry with the existing message box matches how the handlers already treat bad input. So the upper bound becomes 25.5 in both handlers. Every copy of the warning, in the range branch and in the catch blocks, changes to "Only number (0 -> 25,5)". The comma matches how users here write decimals, and Convert.ToDouble parses with the current culture. The comment above the Return check gets rewritten to describe the new range. The same textbox logic is repeated in other forms, and each of those needs the identical bound and message, or the behaviour will differ by screen.

Edge cases: 25.5 is exactly representable, so it scales to exactly 255 and fits. Something like 25.54 is rejected by the new check, since it is above 25.5. Values with more decimals inside the range are rounded by Convert.ToInt64 and stay at or below 255. Zero is still allowed and negatives are still refused. Empty or non-numeric text still throws and lands in the catch with the same message. I am not touching the Monitor.Enter handling or the double send when Return is followed by Leave.

A test should pin down four things. First, 25.5 is accepted and writes 255. Second, 0 writes 0. Third, 25.6 and 255 are both rejected with the "Only number (0 -> 25,5)" message, and nothing is written. Fourth, Return and Leave agree on every one of these inputs.